Several test classes each carry their own private copies of the same small helpers: waiting frames until a condition holds, reading a UI text, checking whether an object is shown, and booting an English PC duel. The copies have drifted. The versus tests wait at most one second by default where the others wait ten, and they read text straight from the component instead of through the host's text command. Please give the test suites one shared set of these helpers so that every test waits and reads the screen the same way, without changing what any test checks.

Right now GameTests, ShopTests, BottlesTests, VersusMatchTests and IntroMenuTests each define some mix of Until, Text, Shown and Duel. The bodies of Until are the same everywhere: run Engine.Frame up to seconds times 60, stopping once done returns true. What differs is the default, 10 seconds in most places and 1 second in VersusMatchTests. Text comes in two forms. Most classes call Host.Run("text " + name) and cut off the name and the two characters that follow it. VersusMatchTests instead calls GameObject.Find and reads the UnityEngine.UI.Text component directly. Duel also appears twice: GameTests takes a seed, while ShopTests hardcodes seed 4 and takes no argument.

I'll move these into one static class, Play, and bring it in with a using static directive in each test file, so that call sites stay Until(...), Text(...) and Shown(...). Inheriting from a base test class would also work, but xUnit test classes here are plain classes, and a static import changes nothing else about them. A static import also lets a class keep a local helper of its own where that still makes sense, such as IntroMenuTests' T, which reads the Text component directly and is not part of this cleanup.

The drift has to be resolved deliberately. For Until, the shared default becomes 10 seconds, which matches the majority. Every versus call then passes 1 explicitly: p2_Dead, p1_Dead, p2_GunLost and bulbshot. That keeps those tests failing at the same frame budget as before instead of quietly waiting ten times longer. For Duel, the shared version takes a seed, so every ShopTests call becomes Duel(4), including the one inside OnlineDuel. That loses the comment that seed 4 means an armed enemy who shoots, and I should make sure that knowledge survives somewhere near the calls. Count and Alpha in VersusMatchTests, the Lit helper, and Next in GameTests stay local.

The riskiest edge is Text in the versus tests. It switches from reading the component to the host's text command, so "Score" and "Score2" must come back through that command with the same "name: value" shape, since the helper strips name.Length + 2 characters. If the command formats versus score labels differently, or cannot find them, the Assert.Equal("1", Text("Score")) checks will break or read garbage. I need to look at how the text command resolves names before relying on it. Some files may also be left with using System that only Until needed, which is harmless but worth tidying. BottlesTests and IntroMenuTests simply drop their duplicates.

No new tests are needed, since the point is that existing ones keep passing unchanged. The versus suite is the one to watch. Its score assertions now go through the command, and its waits still stop after one second. The shop tests should still see an armed, shooting enemy with Duel(4). Running the whole suite once is no check that no class still defines a helper of its own, since such a helper would shadow the import rather than clash with it.